The color point descriptor code is full of bare 5s, and that number means two different things. Sometimes it is the 5-byte descriptor header. Sometimes it is the 5-byte size of one color point. Nothing tells a reader which is meant. This makes the offset arithmetic hard to check and easy to break if one of the sizes is touched.

I want each size in this code, and in the sibling descriptor and standard timing code, to say what it stands for. Behaviour must stay exactly the same:
- the same bytes are parsed
- the same cell labels appear
- the same cells are highlighted

Today the color point descriptor uses the literal 5 in several places. It builds its two points by calling CreateBlock at nBeginOffset + nPairOffset * 5 with length 5. In the selection handler it subtracts 5 from the cell number relative to BeginOffset, with the comment "skip header 5 bytes". It then bounds the result by 5 times the point count. Finally it derives the point index with / 5 and the field with % 5. Field 0 is the white point index. Fields 1 and 2 are White X, field 3 is White Y and field 4 is Gamma. The highlight code also uses BeginOffset + 5 for the whole list and BeginOffset + 5 + (nIndex - 1) * 5 for a single point.

The trouble is that two unrelated quantities happen to share the value 5. One is the descriptor header that precedes the payload. The other is the width of one color point record. A reader has to work out from context which 5 is which. A future change to either meaning would need every occurrence re-examined by hand.

I will keep the arithmetic exactly as it is and only name the numbers, choosing the meaning at each site. Every "skip past the header" 5 becomes the descriptor header size, DESCRIPTOR_HEADER_SIZE_5_BYTES. Every "width of a point" 5 becomes the color point block size on EDIDColorPoint. In the creation loop the multiplier nPairOffset * 5 is a little ambiguous. Its first value lands the first point right after the header. I will leave that multiplier alone and name only the length argument, so the offsets stay untouched. I prefer names that carry the value, such as the _5_BYTES suffix, because they match the existing BLOCK_SIZE_18_BYTES style. They also keep the worked example in the comment easy to verify. A single shared "five" constant would not help here, since it would hide the distinction I am trying to make visible.

The edge cases are the ones the current guards already handle, and they must behave the same:
- **Header cells:** these give a negative nOffset and keep the base labels.
- **Padding after the last point:** this fails the upper bound and also keeps the base labels.
- **Per-point highlight:** the single-point path relies on parsing the last two characters of the display name as a number. That parsing is unaffected.

Because the constants equal 5, every comparison and bound evaluates identically.

The same cleanup belongs in the related code:
- **Standard timing list:** its 2-byte entry size should be named. This covers the loop count Size / 2 (where an odd Size still leaves the last byte unused), the per-entry offset, the label selection counted from offset 0x26, and the highlight.
- **Monitor name descriptor:** its "from offset 5 on" checks and its 18 - 5 highlight length should use the header size.
- **Standard timings descriptor:** its BeginOffset + 5 start and 2-byte timing highlight should use the same constants.
- **Video input code:** the 0x80 mask in the input signal decoder would read better as a named bit.
- **Other call sites:** the first-block check against 0x00 and the length checks for the 3-byte registration ID and 2-byte physical address probably want names too. I still need to confirm the constants exist with the intended values wherever they are referenced.

Tests should pin down that behaviour is unchanged. With BeginOffset 54, cell 61 must give White X of Color Point 1. A cell inside the header must keep the base labels, and so must a padding cell after the last point. Selecting the whole color point list must highlight 5 bytes per point starting after the header, which is 10 bytes for two points. Selecting a single point must highlight its 5 bytes. For standard timings, cell 41 must still yield Image Aspect Ratio of Standard Timing Identification 2.